The game code no longer builds against the current engine. The FSM state-step names have changed, and so have a few other engine enums (render alignment, collision flags, text case). PartyPizza and many other actors and menus still switch on the old state-step names. The fix should update every state handler to the new names so the project compiles again, with no change in behaviour. In particular, PartyPizza's hidden-until-form-known, idle and morph-blink logic must work exactly as it does now.

PartyPizza drives three states through switches on FSM.StateStep. On entry to its hidden state the box and steam are hidden. Each tick it waits until PlayerManager.Singleton is synched and has at least one player before choosing a form. On exit it sets Visible back to true. Entering Idle re-derives the form in game but not in editor mode, and the tick branch watches for the opening-steam animation to finish. Entering Morph resets _morphTimer and hides the steam, and the tick swaps the form at half of MORPH_BLINK_DURATION. None of this logic is wrong. It just names Enter, Update and Exit, which the engine's StateStep no longer offers. The new names are Constructor, Tick and Destructor, plus PostTick and Render for the remaining steps.

I'll do a strict rename and keep every case body as it is. I won't add shims or aliases on the game side: the engine is the source of truth, and a mapping layer would only hide the next rename. The same rename has to reach every other handler in the project. Some handlers use FixedUpdate and DebugRender, and one uses Loop and Draw, and all of these need the new names. That sweep also picks up the other renamed values: Renderer.Alignment.Centered, CollisionFlag.NONE and TextCase.Uppercase.

One edge case needs care. Loop and FixedUpdate probably both become PostTick, and Draw and DebugRender both become Render. A switch that names two old steps which now share one name would have duplicate case labels, so I need to check each switch for that. The comments in PartyPizza that say "Enter" and "Update" are loose wording and still read fine.

A test should confirm three things. The box stays hidden until players are synched and non-empty. Idle re-derives the form only outside the editor. The morph swaps the form at the halfway threshold.